When a caller opens the rate panel through RateSystem.Show with a RateMessage that has actionRate and actionClose callbacks, the callbacks never run. Pressing "Later" or rating should notify the caller, so callers can react to how the prompt ended.

In UI_RATE, Close stops the blur, destroys pnlMain and unloads unused assets, but it never looks at the message's actionClose. The rate path sets IsRated and opens the market when the rating is high enough, then calls Close, and actionRate is ignored too. So anything a caller passes in RateMessage is dropped. The fix is to invoke actionClose at the start of Close and actionRate in the rate handler just before it calls Close. Each call is null-guarded because most callers leave them unset.

Since rating ends in Close, a rating triggers both callbacks: rate first, then close. I accept that ordering because the panel really does close. The test should show that "Later" fires only close, and that a later rating with no stars touched adds "rate close " after it, giving "close rate close " overall.